The singleton that manages installed extensions is named ExtensionRegistry2. That is easy to confuse with the separate ExtensionRegistry, which holds loaded components. The name should say what the class does, and every caller, including application startup, should use the clearer name.

At startup, LoadExtensions creates an entry in the extension singleton for each extension in GeneratorContext.Instance.Extensions. It then starts LoadAsync on a background task and traces an error only if that task faults. The singleton is called ExtensionRegistry2, which sits right next to ExtensionRegistry. SettingsViewModel even keeps one of each, with a comment explaining that pages are rebuilt when one changes but read from the other. The "2" suffix gives no hint of the difference. I am renaming the class to ExtensionManager rather than folding it into ExtensionRegistry, because the two have separate responsibilities.

This is a pure rename. The behavior stays the same: the same GetOrCreateEntry calls, the same LoadAsync continuation, the same OnlyOnFaulted trace. Every reference has to move with it: the view models, the package browser, the static GetSourcePath, the component loader, and the tests. The comments that mention the old name need updating too. Existing tests such as ExtensionRegistryTests should still pass after switching them to the new name, and the build will catch anything I miss.